The example seed data contains no key frames, so a cataloguer who opens a material sees an empty key-frame list. The example should give the documentary's root catalogue node one real key frame taken from the sample video. That way the key-frame view can be exercised and tested against something real.

The seeding code walks the catalogue nodes of the documentary. For the root node, where ParentId is 0, it only records an audit result saying the title is wrong, with a marker on the Title field. Nothing ever creates a key frame, so the key-frame list stays empty. I want to add one key frame on that same root node, at position 2, named "Test card". Its image should be grabbed from the seeded video with FrameGrabber from Jillzhang.VideoCapture. Faking the bytes would hide grabbing problems, and the list should show a real picture.

Because the seed now decodes a frame, it needs a real file. Tests that passed "none.mp4" have to use Harness.Video instead, and that fixture probably needs a look to confirm it is at least two seconds long. The shell test should switch to picking "Documentary". It should assert that listView1 holds exactly one item whose text is "Test card 00:00:02:00", which pins both the name and the timecode formatting of the position.